The graphic display terminal export/import round trip in SoMove Lite needs to be checked for parameter values, not only for the drive type. Today it only confirms that an ATV9xx device comes back. An edited value such as Acceleration should survive export and re-import unchanged, so users keep their settings when they move files through the terminal.

Right now the round-trip test creates an ATV9xx project, exports through ExportGraphicDisplayTerminalFileAction, imports through ImportGraphicDisplayTerminalFileAction, and checks only the action state and the DTMProgID. A file that dropped every parameter would still pass. The later 006 check already shows that converting the same file as a PS2 package gives the DTM default of "10.0" for Acceleration. So the imported device needs a value that differs from the default, otherwise the test cannot tell a real transfer from a fallback to defaults.

Before exporting, I write a non-default value into the active node. I cast ActiveNode to IDeviceBase and call WriteData for "3002" as a float "12.5" under "NumberData". After the import I assert that ConversionTests.Value reads "12.5" for Acceleration on the single device. I am assuming "3002" is the address behind Acceleration, and I should confirm that before relying on it. The 006 expectation of "10.0" stays as it is. If the assertion fails, the export or import path probably needs work so that it carries values through. A related documentation print test checks parameter table output in the same spirit.